On the Android peripheral path, printing a barcode of type Code128 or UPC-E produces nothing. The method returns early and sends no setup command, no data and no terminator. These symbologies should print the same way the others already do, because receipts that use them currently come out without a barcode.

The barcode print method gets the connection and computes the symbology byte with GetBarcode. It fixes the width at BarcodeWidth.Mode1, the height at 40 and the HRI byte at 50. It then switches on barcodeType. Code128 and UPCE have an explicit case that returns before anything is written. Every other type falls to default, which writes the ESC b sequence (27, 98, barcode, hri, width, height) and then goes on to write the data. That early return is the whole bug. I'll drop those two cases so they go through default like the rest, and update the comment that says barcodeType decides whether anything prints.

Removing the cases only helps if GetBarcode returns a valid symbology byte for Code128 and UPCE. That mapping still needs a look, and it may be one of the other files that changes. Code128 on some printers also wants a code-set prefix in the data, so that is worth checking too. A test should confirm that for both types the connection receives the setup sequence, then the data, then the terminator. A null connection should still write nothing.